The status-bar indicator for the exam-materials issuing service ("сервис выдачи ЭМ") never reacts to the manager's full-package address changes, so it doesn't show whether that service is reachable. It should update and become visible whenever the address or state changes.

The form gets the QualeRex manager from Autofac and subscribes to its connection-state and connection-type events before calling Start. It never subscribes to OnFullPackageAdressChange, though. So _qualeRexManager_OnFullPackageAdressChange, which sets tssFullPackage's image and its "сервис выдачи ЭМ" text, never runs. The event probably fires off the UI thread, so I'll hook it with a lambda that goes through this.DoInvoke instead of attaching the handler directly. Since the item may start hidden, the handler also sets tssFullPackage.Visible = true after it sets the text.

In the label-image switch, NotAvailable and Disconnected share the red-ball branch. The state enums are being given alias members. If ServerConnectionState.Disconnected ends up with the same value as NotAvailable, two case labels with one value won't compile. So I'll drop the Disconnected label, and it should still show red through NotAvailable. That enum definition confirms Disconnected really is such an alias, because both Disconnected and NotAvailable are set equal to Disconnect, so it stays in the red branch. A test should check that a full-package change raised from a worker thread updates and shows the indicator.